DWG files in the block library never show a thumbnail. Asking a DwgFile for its image always returns nothing, whatever size is requested. Users browsing blocks need to see each drawing's embedded preview at the size the view asks for. A drawing that has no preview should still show nothing, as it does today.

Right now DwgFile.Init takes a FileInfo and throws it away, and GetImage just returns null. So even once the image reader works, this class has no path to hand it. I store the FileInfo in the fileinfo field during Init. Then GetImage calls DwgToImage.ShowDWG with the requested width and height and fileinfo.FullName. I go through ShowDWG instead of GetDwgImage because ShowDWG already scales the preview to the size asked for, so the size arguments mean something again.

Null is still a valid result. ShowDWG gives null when the file has no BMP preview, so the doc comment should say callers check for null because of a missing preview, not because of the size. The header comment should also stop saying the image yields no picture. If GetImage runs before Init, fileinfo is probably null and the call fails, so call sites may need a look. A test should pin down two cases: a DWG with a preview returns an image of exactly width by height, and one without a preview returns null.